In the results viewer, the drift force graph and list show the fixed body's values even when a free-body direction (Free_X, Free_Y or the third free component) is selected. The label says "free", but the numbers repeat the fixed body's. Choosing a free-body direction should show the free body's drift force, so that users can compare the two bodies and not be misled by duplicate data.

The drift branch that fills X_Axis and Y_Axis picks its source by Dir. For Dir up to 3 it reads Drift_Fix components. For Dir 4 to 6 it subtracts 3 and reads Drift_Fix again, so the free-body directions only relabel the fixed-body series through Sel_Direct(3, Dir). The comment above even describes this as intended, but the labels plainly name a free body. The data for it exists as Drift_Free, indexed the same way (body, wavelength, angle, component). The fix is to read Drift_Free in the 4–6 branch and keep the Dir - 3 mapping, since the component order matches. I'll also rewrite both comments so they stop describing the duplicate reading. Remapping Dir or adding a new array isn't needed. The Y_Max and Y_Min tracking and the zero result for Dir above 6 stay the same.

A test should open a run and pick Drift_Force with Free_Y. It should check that each listed value matches Drift_Free for that body, wave and heading at component 2, not Drift_Fix. Other places that might assume Dir 4–6 mean Drift_Fix, such as exports, probably still need a look.